The texture on a tube built through a chain of nodes is wrong along one side. Every other side shows its slice of the texture frame, but the last side, where the ring closes back on its first corner, shows the whole frame squeezed in and reversed. That leaves a visible smear down the full length of every tube. The texture should run evenly around the ring and end at the right edge of the frame, so the last side looks like the others. The end caps and the triangle count should stay as they are.

Right now each node adds a ring of `sides` vertices. Corner i sits at i·360/sides degrees, and its U is `textureFrame.xMin + i * (textureFrame.width / sides)`, so the highest U in a ring is one side short of `xMax`. When the quads join consecutive rings, the last side closes the loop with `ni = (i + 1) % sides`, going back to corner 0, which has U = `xMin`. Across that one quad, U therefore runs from near `xMax` back down to `xMin`. The interpolation sweeps backwards over almost the entire frame. That is the seam.

A vertex can carry only one UV, so corner 0 can't be both the start and the end of the texture, and no index trick fixes this while the wrap reuses it. I'll have each ring emit `sides + 1` vertices by running the corner loop through i = sides. That last corner lands at 360°, which is the same position and the same outward normal as corner 0, and its U works out to `xMin + width`, which is `xMax`. Lighting stays continuous, and only the UV splits. The quad loop then no longer needs the modulo: `ni` is just `i + 1`, and each ring's base index becomes `n * (sides + 1)`.

Everything else that indexes into rings has to use the new stride. The start cap uses ring 0 from index 0 and only fans over corners 0 to sides−1, wrapping with `% sides`, so it never touches the seam vertex and can stay as it is. The end cap's base index has to move to `(sides + 1) * (nodes.childCount - 1)`, while its fan keeps the `% sides` wrap inside that ring. The header comment about ring size needs the same update.

A test should check the new vertex count for the default two-node tube, 10 with four sides. It should also check that the second ring's first corner has moved to index 5 and still sits at (1, 0, 1). It should confirm that the seam vertex's U is greater than the corner before it rather than wrapping back. Finally, it should confirm that the triangle counts for the plain and capped tubes are unchanged, since the number of quads and cap triangles stays the same.